The CMS portal-access address report breaks when no sort order is chosen. The query is built with a bare "ORDER BY" and nothing after it, so the database rejects it and the list never appears. With an empty order the report should still run and return its pages in the database's default order.

Right now the query string is the address SELECT plus "WHERE " + Clause, followed unconditionally by " ORDER BY " + Order. When Order is empty the statement ends in "ORDER BY" with no column, and grsGetDBRecordsetPageDirect gets invalid SQL. Empty orders will probably become more common, not less. In the sibling reporting lists, an unacceptable cboOrder string is now turned into "" or a fixed default, and the ones without a fixed default get the same conditional treatment. So I'm making the ORDER BY suffix depend on Order.Length > 0 rather than passing a made-up column. Some of the statistics reports fall back to a default such as MIN(ProductNumber), but this list has no obvious natural default. I'd rather not invent one.

Order.Length assumes Order is never null. Where Order is assigned in this method still needs a look. I should also check whether the paging helper copes with a query that has no ORDER BY. The $01/$02 replacement runs after this concatenation and is not affected. A test should confirm three things: an empty order produces a query without ORDER BY that returns rows; a normal order still sorts; and the CMSEntry column is still translated.